When a report query returns a total of zero, the quantity, OK and NG total labels come up blank instead of showing "0". An empty label looks like a failure or missing data. Zero counts should read "0", while larger counts keep their thousands separators.

After binding gvData, the page parses the strings returned by getTotalCount with Int32.Parse. It formats them into lblQuantity, lblOKQTY and lblNGQTY using the custom pattern "{0:#,##}". In .NET custom numeric formats, "#" is an optional digit, so a value of zero produces an empty string. That is why the labels go blank exactly when nothing was counted. The fix is to end the pattern with a required digit, "#,##0". That keeps the grouping behaviour for values like 1,234 and guarantees at least "0". I prefer this to special-casing zero in code, because the format string alone is the cause. The lblYield line uses a different concatenation path and stays as it is.

The same "#,##" pattern is repeated across many report pages, so every occurrence needs the same correction. A check should confirm that zero renders "0" and that a value such as 1234 still renders with its group separator. Int32.Parse would still throw on an empty input here, and that probably needs a separate look.